A public property on the variable class that gives an action equation's compilable text is misspelled as "Test" instead of "Text". That misleads readers into thinking it relates to testing. It should be renamed so the name says it returns text, and every caller should be updated to match.

The property CompilableActionEquationTest returns the action equation rewritten for compilation. Its doc comment says that references such as "x.Foo_CURRENT" become "x.Foo_ICV()", and that only dot-prefixed occurrences are rewritten. The name is a typo, since the property yields text and has nothing to do with a test. Inside this file it is read by the getter that builds RuntimeName + "_CURRENT = " plus the converted separator form. Outside the file, the model-element code reads it through sv?.CompilableActionEquationTest when IsAction is true.

I will rename the property to CompilableActionEquationText and update both of those call sites. I am not adding an obsolete alias because nothing suggests an external consumer needs one. This is probably worth a quick search of the rest of the project to confirm. Behaviour does not change, so the existing tests only need to compile and still produce the same "_CURRENT =" output for actions.